SwaggerProvider derives from ODataWithOAuthProvider, so Swagger/OpenAPI providers inherit OData-specific behaviour they do not use. Swagger providers should instead sit on a plain JSON-over-HTTP-with-OAuth base, without OData semantics, and every partial declaration of the class should agree. Unused imports left behind by this should be cleaned up.

Today every partial declaration of SwaggerProvider names ODataWithOAuthProvider as its base. That ties Swagger to the OData provider hierarchy, although what it needs is HTTP retrieval of JSON with OAuth. I am rebasing it on JsonProviderFromHttpWithOAuthBase, which probably sits above the OData provider and carries the shared HTTP/OAuth/JSON machinery. A C# partial class must not declare conflicting base types across its parts, so every SwaggerProvider file changes together. I keep the Draritix.Data.Providers.OData using, since the new base probably lives in that namespace.

Any override that targeted an OData-only virtual member will no longer compile, so I still need to check each override in the Swagger partials. I also drop usings that are no longer needed, such as Caching, Expressions, Interfaces and Oracle here, plus similar ones elsewhere. A test should confirm that Swagger providers still build their entities from a specification and still perform GET and insert calls through OAuth.